The client code compares server results against several different names for the same "success" value of emLobby2ClientErr. This controller uses ENoError, and other modules use Lobby2c_Err_Success, Success, OpenBox_RetOk, SET_PRICE_RET_OK and more. We want one shared success name used consistently, so the enum can carry a single success entry and every handler reads the same way. A few helper methods here, TryOpenBoxView and TryOpenBuyBuffView, also need to be callable without passing needAlert explicitly. Behaviour must stay the same.

Each secret-hole response handler in this controller casts ret.ret to emLobby2ClientErr and switches on it. The cases covered are choose, attack, attack result, open box, buy buff, sweep and buy goods. The success branch is keyed on emLobby2ClientErr.ENoError, and the other codes fall to other branches. The other controllers in the project follow the same pattern, but each picks its own name for success: Lobby2c_Err_Success, LOBBY2CLIENT_ERR_SUCCESS, Lobby2Client_Suc, emLobby2ClientErr_Success, Success, LOBBY2CLIENT_UP_POSITION_SUCCESS, LOBBY2CLIENT_HERO_AWAKE_RET_OK, OpenBox_RetOk and SET_PRICE_RET_OK.

The problem is the sprawl of names, not the logic. All of these stand for "the request succeeded", and keeping them all is noisy and easy to misuse. The error enum is moving to a single success member, L2C_SUCCESS, so every case label that relies on an old alias has to switch over. If an alias is dropped from the enum and a handler still uses it, the code stops compiling. So all seven case labels in this file become L2C_SUCCESS, and the bodies and default branches stay exactly as they are.

I could have kept ENoError as an alias on the enum and left this file alone. But that brings back the inconsistency the cleanup is trying to remove. Renaming at each call site keeps every switch uniform and makes a missed spot fail at build time rather than hide. One thing still needs a check: L2C_SUCCESS must hold the same numeric value that ENoError had. The switch runs on the integer the server sends, so a different value would silently send successful responses into the error path. That is the one edge case that matters, and I will verify it against the enum definition.

Separately, TryOpenBoxView and TryOpenBuyBuffView take a bool needAlert. Giving it a default of true lets callers who want the normal alert behaviour call them without arguments, while explicit callers are unaffected. The same pattern applies to LoadHome elsewhere, where obj becomes optional. Probably some new or updated call sites rely on these defaults, so I should confirm that true is the right default for every argument-less caller.

Outside this file, the other controllers get the same success rename. A couple also move their observer keys from older packet-id enums to PacketDef, and one drops an unused using directive. I need to search the whole project for any remaining reference to the retired success names and old packet ids, since any leftover will break the build once the enum is trimmed. The observer registration and removal in each controller must keep building the same key string, or handlers will stop firing or leak.

For testing, the key things to pin down are these. A response with the success value reaches the success branch in each secret-hole handler, for example the buy-buff handler calling RefreshCurrentBuffs and RefreshCurrentRemainStars. A non-success value still goes to the existing default handling. A test should also assert that L2C_SUCCESS equals the value previously used for success, and that calling TryOpenBoxView() with no argument behaves like passing true.